Typing a non-numeric value (other than the "t" shortcut) into the warehouse code or product-group code box crashes the form with a format exception. Instead, an unparseable code should clear the matching name label so the user can keep typing or correct the entry.

Right now, in the default branch of the switch on txtCodeAnbar.Text, the code calls Convert.ToInt32 on the raw text before passing it to objSelects.AnbarVarrifyP. The product-group handler does the same with txtCodeGrohKala.Text and GrohKalaVarrifyP. Only "t" has its own case in the lines I can see. Anything else, such as letters, stray symbols, or a number too big for an int, reaches Convert.ToInt32 and throws. Because this seems to run while the user is typing, a partial or mistyped entry takes down the form.

I'll parse with int.TryParse in both places. On success I call the lookup exactly as before. On failure I set the label to an empty string rather than showing an error, which fits the behaviour of an in-progress text box. I'm not adding a try/catch because it would hide failures from the lookup itself. Other handlers in the file that convert code boxes the same way probably need the same check. A test should cover letters, overflow and a valid code.